Several names in the flashing code and its supporting services are misspelled or misleading. The fuse-file path properties say "ATSMAE54P" and "ATSAMED51J" instead of the real chip names ATSAME54P and ATSAMD51J. The D51 fuse files on disk carry the wrong "ATSAMED51J" spelling too. Lambda parameters are called "booloader", or "firmware" when they hold bootloaders. The view model's init method is spelled "Inital". These names make the code hard to search and easy to misread. Everything should use the correct chip and concept names, and the D51 fuse files should use the correct spelling as well. Flashing behaviour must stay the same.

In ATMELFlashBootloader, the newest bootloader for a hardware ID is picked by filtering on HardwareID and then ordering by Version.Item1 and Version.Item2. The lambda parameter there is spelled "booloader". The switch on ChipType then picks fuse paths from the file service. It uses ProgramATSMAE54PFusesHexFilePath and CompleteATSMAE54PFusesHexFilePath for ATSAME54P20A and ATSAMC21N18A. It uses the ATSAMED51J pair for both ATSAMD51J variants. None of these names matches the actual part numbers. PrivateMapHardwareIDToATMELChipTypes builds a list named chipTypesID, although it holds chip types and not IDs.

I am fixing the names where they are declared rather than adding correctly spelled aliases. The file service exposes the four fuse path properties, so I rename them there and update the two cases in the switch. Old aliases would leave two names for one thing, which is the confusion I want to remove. The lambda and local renames in this file are purely cosmetic: the filter, the ordering and the chips each hardware ID maps to all stay exactly as they are. In the view model I rename InitalizeAsync and its call. I also rename the "firmware" lambda parameters in the two bootloader queries to "bootloader". I drop the stray null-forgiving operator in the dark-mode toggle, which does nothing on a plain negation.

One part is not cosmetic. The E54 fuse file names already read ProgramATSAME54PFuses.hex and CompleteATSAME54PFuses.hex, so only their property names change. The D51 files, however, are named with "ATSAMED51J" on disk. Making the names consistent means the service will look for ProgramATSAMD51JFuses.hex and CompleteATSAMD51JFuses.hex instead. The shipped binaries folder therefore has to contain files with the new names. I still need to check how the Fuses directory is packaged and deployed, and rename the files there. Otherwise flashing a SAMD51v2, v3 or v4 board would fail to find its fuses at runtime.

The existing AtmelTests setup writes the fuse files by name, and the theory passes a fuse prefix per hardware ID. Both must move to the ATSAMD51J spelling. That way the SAMD51v2 case proves the flasher now resolves the renamed D51 files and still programs the fuses, flashes the newest bootloader and completes the fuses. The SAME54 case should keep passing unchanged, which confirms the property rename did not alter the E54 path.